The game's load and unload code still calls helper classes with meaningless names like Class18, Class27, Class37 and Class14. Nobody can tell what they set up or reset. The lifecycle code should read clearly and match what each piece does: planets, aurora, HUD effects and bullets.

Today LoadResources calls Class18.smethod_0 and Class27.smethod_0 after SkySphere.LoadContent, then sets the static Class37.class37_0 to a new Class37(this) once all other content is loaded. This happens just before NetworkGameState.Initialize. Unload calls Class14.smethod_5 after LifeManager.StopLifeSystem and before the network state reset. None of these names say what they do. Other code also reaches the same roles through different names: the HUD meters call EgoShader.Instance, the radiation wave calls RadiationShader.Instance, and the world draw calls SunSphere and ShootingStar. I'm giving each one a descriptive name: PlanetRenderer, AuroraRenderer, the HudEffectRenderer singleton, and BulletManager.

I'm keeping the call order exactly as it is. The comments depend on it: the HUD renderer is created after every content loader, and the network state comes last. The bullet reset must still follow the life system stop. Every call site of the old names has to be updated so the build holds together. That means the meter draws that become DrawTexturedGlow and DrawTrace, DrawSineWave for the wave, and the world's planet and aurora draws. A test should confirm that load and unload run without errors and that the HUD meters still render.